Order generation has two band and tracking faults. Medium orders can pick stations that belong to the hard band, such as 2.4 from home. A scripted order's start station is never marked busy, so random orders can reuse it. Medium should stay clear of the hard band, and each start point should be used once.

When the medium band's start index is worked out, the hard count is truncated with an int cast: `(int)(sortedByDistance.Count * _hardCount)`. When that product is fractional, the hard band probably rounds up elsewhere, so it covers more stations than medium subtracts. The medium window then slides one slot into hard territory. From home that is why Medium returns 2.4, which Hard also returns. I will use `Mathf.CeilToInt` so medium ends where hard begins. The comment's example is unchanged when the product is whole. I should still check how the hard band's own size is computed, to be sure the two now agree.

Separately, the manual branch calls `queue.start.GenerateOrder` but never moves `queue.start` from `_freePickupPoint` to `_orderInProgressPickupPoint`, which random orders probably do. The scripted start then stays in the free pool and can be handed out twice. I will add that bookkeeping. Tests should pin Medium from home to 2.9 and 3.5. They should also check that after the scripted day ends, six generated orders take all six points and a seventh throws ArgumentOutOfRangeException.